The ventilation equipment drawing (換気機器図) has no drawing commands of its own, so its menus and context menus have nothing to bind to. Users need to be able to add a duct to a node, edit a pass duct, and create, release or edit groups from a group submenu. They also need to widen or narrow a room's height and set natural supply or natural exhaust. These editing operations should be reachable from the drawing's menus and shortcuts the same way the other drawings' operations are.

Today the drawing command class holds static RoutedCommand properties for the other drawings, such as UnjoinZone, each grouped in a #region. Each is declared with a string name and typeof(DrawingCommands) as owner. Nothing covers the ventilation equipment drawing, so its view and menu XAML have nothing to reference. The new view for the airflow drawing (エアフロー図) already binds DrawingCommands members like AddVAirflowSheet and the page commands. The remaining editing operations need commands declared first. I keep them in DrawingCommands rather than ViewCommands because they edit the drawing. The dialog-opening commands such as VApplianceChange and DuctConfiguration are view-level and are going into ViewCommands separately.

I add a 換気機器図 region after the zone region, following the existing pattern exactly: a get-only auto-property initialised with a RoutedCommand whose name string matches the property name. The set is AddNodeDuct, PassDuctEdit, VGroup, VGroupCreate, VGroupReleace, VGroupEdit, UpSizeRoomHeight, DownSizeRoomHeight, NaturalSupplyConfiguration and NaturalExhaustConfiguration. VGroup is only the parent of a submenu, and its doc comment says so, so menu XAML can hang the three group items under it. VGroupReleace keeps that spelling. Menus and bindings elsewhere will refer to it by exactly that name, so the property and the name string must match each other.

These are declarations only. The CommandBindings with execute and can-execute handlers still have to be wired in the ventilation view, and the menu XAML has to reference the commands. A simple test should check that each new command is a RoutedCommand whose Name equals its property name and whose OwnerType is DrawingCommands.